CHmsLightMap does not build. Its chunk factory matches incoming chunk ids against each chunk class's `Id` property. The property accessors for the TMU/TMF-era light-map members use storage that the class never declares. Some chunk ids in the 0x06021000–0x0602102B range also have no chunk type at all. The class needs to compile again. Every id in that range should map to its own chunk type, and unknown ids should still reach the base class. Light-map files from every supported game generation should load into the same node, so that textures, mood and probe data can be read and edited.

Right now `NewChunk` is a switch expression whose arms are `Chunk06021000.Id`, `Chunk06021001.Id` and so on through `Chunk0602102B.Id`. On the chunk classes, `Id` is an instance member (`public override uint Id => 0x06021000;`). A switch pattern needs a compile-time constant, and an instance property reached through the type name is not one. So none of those 44 arms can compile. The class header also implements the `IHmsLightMapMembers1` through `IHmsLightMapMembers4` interfaces for TMU and TMF. Their members read and write fields such as `moodRef`, `pointsInSphereOptRef`, `bitmapShadowRef`, `compressMode` and `storeLDir0`, and nothing declares any of them.

The fix for the storage is to declare those backing fields once, at the top of this part of the partial class. Their types follow what they hold. Single textures become `NodeRef<CPlugBitmap>?` and the two arrays become `NodeRef<CPlugBitmapArray>?`. The legacy bump sum is a `NodeRefList<CPlugBitmap>?`. Mood and points-in-sphere get their own `NodeRef`s. The flags are plain bools, `compressMode` and `storeLDir0` use their enums, and `gameTimerSeconds` is a uint. Putting them here, rather than in each interface part, means the TMU, TMF, MP4 and TM2020 members all share one field per name. That matches the shared-backing design the other part of the class already describes.

For the factory I considered giving each chunk a `public const uint` or a static id and keeping the named arms. A static member named `Id` would clash with the instance override. The stub chunks for ids with no known layout would also each need one more member. Writing the hex literals straight into the arms is simpler and is a valid constant pattern. The cost is that each literal has to match its class name by hand. I will keep the casing the same as the class names (`0x0602100A`, `0x0602101F` and so on) so a mismatch stands out. Replacing the switch with an if-chain or a dictionary would work too, but it would give up the compiler's duplicate-arm check.

Edge cases: ids outside 0x06021000–0x0602102B still fall through to `base.NewChunk(chunkId)`. The layout-less ids (0x003, 0x006, 0x008, 0x009, 0x00C–0x00F, 0x013, 0x014, 0x017, 0x01C, 0x01D, 0x023–0x027, 0x02B) resolve to empty chunk types that read and write nothing. A file holding one of them will be dispatched but not parsed correctly. That needs its own follow-up, and this work should not hide it. I still need to check whether those bare classes satisfy `Chunk<CHmsLightMap>`'s `Id` requirement, or whether they need an override too.

This part does not stand alone. The other part of the class adds the MP4/TM2020 interface list, the chunk-local `U01Ref`/`U02Ref`/`U04Ref`/`U03` fields, the stub chunk classes and the `owner` field on `NodeRefView`. `CPlugBitmapArray` has to exist as a node type for the array fields to compile. Beyond those, I also need to check that the reference enumeration and deep clone for this class cover every new reference field, or the fields will be silently skipped.

A test should call `NewChunk` with every id from 0x06021000 to 0x0602102B. It should assert that the returned chunk has the expected type and that its `Id` equals the input, which catches any mistyped literal. It should also pass an id outside the range and check that the base class handles it. Another test should set each texture property through one game's interface and read it back through another. That pins down that the shared backing fields really are shared.